The PDF invoice code in the OP_CFD module still targets the old com.lowagie.text namespaces, while the project is moving to the iTextSharp PDF library. This file should use iTextSharp.text so the module compiles against the new library, consistent with the other CFD/CFDI PDF generators.

This file imports com.lowagie.text and com.lowagie.text.pdf. It loads the company logo with com.lowagie.text.Image.getInstance(General.logoEmpresa), places it at (28, 681), scales it to 141.73 by 99.211 and adds it to doc_var. Once the old assembly is replaced by iTextSharp, those fully qualified names no longer resolve, so the module fails to build. The fix is a straight namespace swap: change both Imports and the qualified Image references to iTextSharp.text. I keep the lowercase method names such as getInstance, setAbsolutePosition and scaleAbsolute, as the sibling generators do. That assumes this iTextSharp build still exposes those members, which I should confirm.

I keep the explicit qualification instead of a bare Image. Under these Imports, Image could probably clash with System.Drawing.Image, which some sibling files use through Bitmap. Other parts of this partial module, such as Font, Document and PageSize, need the same change. A grep for any leftover com.lowagie must come back empty. A useful test generates an invoice PDF and checks that the logo still appears at the same position and size.